Once a tool connects to the data server, the administrator stays limited. It never gets a snapshot of the aliases of the applications registered with the data server. The login dialog is told the connection already succeeded, so it never moves on to send the user's credentials. The event docs still say logons and alias snapshots are not supported. After connecting, tools should receive the connect information and then an alias snapshot. The login dialog's progress should stop at the point where the data server is ready to take credentials. The docs should describe this behaviour.

When the connection completes, the code raises Success and calls OnDataServerConnectEventHandler with true. It then builds a TelvidorCommandInfo inline from the server name and the server identifier's machine and queue, and hands it with the port to ConnectExtendedEventHandler before ConnectionChangedEventHandler fires. OnAliasSnapShotEventHandler is never raised. Raise forwards every step, Success included, to both DataServerConnectionInitEventHandler and LoginDlgDataServerConnectionInitEventHandler. The login dialog therefore treats Success as the end of its work, and nothing prompts it to post credentials. That fits the old docs, which say no logons are taken.

Credentials can now be posted to the data server's login queue, and the answer comes back through LoginCredentialResponseEventHandler. So the dialog's steps should end at Validating, because that is the moment the server is ready to take credentials. The rest of that path is the dialog's own job. I would rather filter Success out of the login dialog channel inside Raise than add a separate code path. That keeps one place for step fan-out. Failed and the earlier steps must still reach the dialog, so the check is "not Success" and not "only Connecting or Validating".

For the alias snapshot, I move the construction of the command info into its own method, CreateConnectInformation. ConnectExtended and the snapshot then work from the same object and cannot drift apart. The snapshot probably comes from the applications registered with the data server. Saved login settings are probably returned as action info on that same object. Both of those still need checking in the new partial class. The order should stay: ConnectExtended first, then the snapshot, then ConnectionChanged. Listeners that react to ConnectionChanged can then rely on both having arrived. The event docs need rewording to match, with the ConnectExtended summary pointing to where the command info comes from.

A test should check that the general handler sees Connecting, Validating and Success, while the login dialog handler sees only Connecting and Validating. Failed should reach both. On success, the snapshot handler should fire exactly once, after ConnectExtended and before ConnectionChanged. Both ConnectExtended and the snapshot should use the same information, with the port passed to ConnectExtended as before.